The end-to-end tests for the game client leave some flows uncovered. Nothing checks that when I hold the Xoc Dia bank and refund one gate, only the other gate's stake settles between me and a second player, on the server and in my displayed balance. Nothing checks that a Bau Cua stake pays once per matching die. Nothing checks that being kicked by the host returns me to the lobby, or that a lost connection brings me back to login. The Mau Binh test also never re-arranges a submitted hand. These tests are wanted so that regressions in money and navigation are caught.

The test class already has the pieces for most of this. Sit puts a layer at a table. SecondPlayer signs a second account in over HTTP and connects it to the zone. ServerCoin reads the coin through GetUserMobile with the main session's token. RunUntil and RunFast drive frames until a condition holds. What it lacks is any way to read the second player's balance, or to know what a round actually rolled. Without that, a settlement assertion can't be exact.

For the second player's coin, I want to keep ServerCoin as it is and give it an optional token parameter that falls back to WebServiceController.Instance.token. SecondPlayer already extracts the token from the SignIn response into a local, so I assign it to a static field in the same expression. That way every existing caller stays unchanged. The alternative would be duplicating the HTTP call, and that buys nothing.

For the round outcome, I subscribe to EXTENSION_RESPONSE on the layer's own SmartFox connection. When the command is resultsState, I read gameInfo's resultIndex int array into a static field. The field is reset to null on each subscription so a test can wait for a non-null value. In Xoc Dia these are the gates; in Bau Cua they are the dice. I also add a small helper that builds the bet SFSObject with betType and betValue, because the guest bets through raw ExtensionRequests rather than the UI.

For the banker test, I sit as demo and have demo2 join the same room. The guest tracks betting versus refund state from bettingState and refundState commands. I take the bank, wait until uiNhaCai is active and the guest sees betting, then snapshot both balances. The guest bets 1000 on gates 0 and 1. I wait for btRefundChan, refund gate 0, and wait for results. Only the odd stake should settle: if results contains 1 the banker loses 1000, otherwise gains 1000, and the guest moves by the opposite amount. I assert both server balances, then the txtCoin text, since the display can lag the server. One edge case: the guest's events only flow while I call ProcessEvents, so each wait has to pump it.

For Bau Cua, I bet 1000 on gate 3 and count the matching dice. The expected balance is the stake lost, plus stake times (matches + 1) when there is at least one match. That pins that the payout scales per die, not a flat win.

The kick/disconnect test joins the host first at the 2000 row, then me. The host sends kickUser with my userName, and I expect the popup text starting "Bạn bị chủ phòng mời ra khỏi bàn" and a return to LLobby. Then I join the 1000 row, force Disconnect, and expect the "Mất kết nối" popup leading to LLogin. For Mau Binh, I wait on gGroupCardSort instead of the 13-card count. I finish, wait for gButtonXepLai, re-arrange, wait for gButtonFinish, and finish again, which checks that resubmitting still reaches LGameOver.